The generated IL2CPP wrappers in `BridgedPlatformInputManager` no longer line up with how `IL2CPP.il2cpp_runtime_invoke` takes its exception argument. As far as I can tell, that parameter is an output-only slot that the runtime fills in. The wrappers pass it as a read-write reference, so the project is probably failing to build. Every wrapper in this class and in the other bridged classes needs to call the invoke in the form the binding expects. Behaviour must stay the same: a native exception from the invoked method still surfaces as a managed throw, and return values are still read the same way.

Each wrapper in `BridgedPlatformInputManager` follows the same steps:
- It checks `this` with `Il2CppObjectBaseToPtrNotNull`.
- It declares `IntPtr exc = default` and a null `param` array.
- It calls `IL2CPP.il2cpp_runtime_invoke` with a `NativeMethodInfoPtr_...` field, the object pointer, `param` and `ref exc`.
- It hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`.

Most of these methods invoke the bound method directly, with no virtual lookup: the step methods, the private helpers and `Dispose`. The release hook is different. It first resolves `NativeMethodInfoPtr_tMftsRADCEbsYivNXAfXvPzZpFuib_Protected_Virtual_Void_0` through `il2cpp_object_get_virtual_method`, so a native override runs.

The problem is the by-reference passing of `exc`. The exception argument of the invoke binding is probably declared as an out parameter now. C# does not accept `ref` where `out` is declared, so every one of these call sites stops compiling. That also fits the meaning of the parameter: the runtime only writes into that slot and never reads what the caller put there. The fix is to pass `out exc` at each call and change nothing else.

I could add a separate overload of the binding that keeps `ref`. That would leave two ways to express the same contract, and every generated class would keep using the less accurate one. I could also rewrite the wrappers around a shared helper, but that is a much larger change to generated-style code with no benefit here. Switching the modifier at each call site is the smallest edit. It matches what the binding declares, and I would rather keep the wrappers uniform with the other classes.

I am leaving `IntPtr exc = default` as it is. With `out` the initialiser is redundant for the compiler, but it is harmless. If the native side does not write the slot on success, the local probably still reads as zero, so `RaiseExceptionIfNecessary` sees no exception just as before. The virtual-dispatch call keeps its `il2cpp_object_get_virtual_method(IL2CPP.Il2CppObjectBaseToPtr(this), ...)` lookup unchanged. Only its last argument moves from `ref` to `out`. The `ret` locals are still assigned and ignored in these void methods.

Other classes need the same edit:
- `WindowsNativeBridge`: its constructor, `EndInvoke`, `Refresh`, `Dispose` and `Finalize` calls pass `ref intPtr`.
- `amGhSbALjbMIHieVyIkRzyPJHzcI`: the `Length` getter, `Dispose`, `OnRelease` and a static `DefaultValue` getter invoked with `IntPtr.Zero`.
- `NativeProxy`: its count and `IsActive` getters.

`WindowsNativeBridge` and `NativeProxy` use a different local name, `intPtr`, but all of these follow the same pattern. More files are likely affected, so I will search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref`. Otherwise the build stays broken somewhere I have not opened. Getters that unbox a returned value need no change beyond the argument modifier.

For testing, the first check is that the project compiles with no `ref`-to-`out` errors left. Beyond that, I want a test that calls a wrapped method whose native side throws and asserts that a managed exception still comes out of `RaiseExceptionIfNecessary`. That pins down that the exception slot is still read after the call. A second test should call a normal method or getter, for example one of the `Int32` or `Boolean` getters, and confirm the unboxed result is correct and nothing is thrown. If a native subclass is available, a third check would confirm that the virtual release hook still dispatches to the override.